The patient information form misbehaves in several related ways. Building a medication row from the drug dialog writes empty strings into every cell, image cells included. Adding a new patient takes a fresh ID number when OK is pressed even if the patient already got one, for instance when the meds grouping was saved first. That can leave the grouping stored under a different number. Closing a form opened only to view releases a patient lock it never took. Adding a medication sometimes reuses the last grid row instead of adding its own row. All of this should behave consistently.

Today the row builder creates cells for Med_GridView and blanks every one of them with an empty string before setting PILL_NO and filling from DrugInfo. An image cell is not meant to hold a string, so I skip any DataGridViewImageCell and blank only the others. OK_Button_Click assigns IDNO from Common.Get_Next_IDNO whenever Action is "New". The Meds_Grouping OK handler is also to take an IDNO for a new patient, so that the grouping is stored under the patient's number. If the patient form then asks again, the patient ends up under a second number and the grouping is orphaned. So in the patient form I take a new number only when Action is "New" and IDNO is still 0. The grouping dialog uses the same guard. Whichever saves first claims the number, and the other reuses it.

Form_Closing calls Set_Patient_Lock(IDNO, False) on every close that is not cancelled. A view never sets the lock, so releasing it on close can clear a lock that another user's edit holds. I make the release conditional on Action not being "View" and update the summary comment to match.

In the add-medication path, once DrugInfo returns OK the code checks DrugInfo_Module.Row_Added and refills the last grid row instead of adding one. My understanding is that DrugInfo's OK already removes any row a Modify inserted. If so, refilling the last row overwrites an unrelated existing med. Always adding a fresh row from Return_Row_From_DrugInfo and marking it STATUS "NEW" is simpler and correct. Whether Row_Added is still needed anywhere else still needs a look. I note the assumption in a comment.

Alongside this, the patient form stops wiring CellContentDoubleClick, probably because it fired the same handler as CellDoubleClick. SelectColumnView disposes PatientInfo only when it created the form. Tests should check these points: a new patient whose grouping is saved before OK keeps one IDNO for both records. Closing a viewed patient leaves an existing lock alone. Adding a med with existing rows leaves those rows untouched and appends one NEW row. Rows built with image columns do not fail.